Every proxy getter in this file, and in several related proxy classes, ends by storing the converted return handle in a temporary local and then returning that local on the next line. The local is named differently across files (returnManagedValue, returnValue, marshaledReturnValue) and adds nothing. It makes dozens of near-identical methods harder to scan and review. I want each getter to return the converted value directly. Behaviour must be unchanged: each getter keeps its current conversion, array-valued results through the pinned-array path and single references through the plain object path.

Each getter here follows the same pattern. It calls into native code, receives a return handle and an exception handle, and rethrows if an exception came back. Only after that does it convert the return handle. For array-valued properties such as cloth vertices, terrain prototypes, font names and encoded PNG data, the conversion is GCHandledObjects.GCHandleToPinnedArrayObject. For single references such as clips, cameras, avatars and materials, it is GCHandledObjects.GCHandleToObject. The converted result goes into a local called returnManagedValue, and the next line returns that local. The local carries no type narrowing, since it is declared object and the methods already return object. It is not used for anything else either.

There is no bug to fix. This is noise. Across the file the two-line tail repeats dozens of times, and the sibling proxy files do the same with locals named returnValue and marshaledReturnValue (one of them declared with var). Returning the call expression directly removes a line per method and makes the one line that matters easier to spot: which conversion gets used. The comments in this file say that choice must match the property's shape. Putting the call in the return statement keeps it at the very end of each method, where a reviewer's eye lands.

I could go further and fold the whole call-check-convert sequence into a shared helper that takes a delegate and a conversion selector. The uniform structure invites that. But the native entry points differ per method, and a helper would add a delegate allocation or indirection on hot getter paths. It would also make the pinned-versus-plain choice less local. The goal is a purely mechanical simplification, so I keep each method's shape and touch only its final statement.

The main risk in an edit this repetitive is slipping and swapping GCHandleToObject for GCHandleToPinnedArrayObject, or the reverse, in some method. The comments warn that this would misread the handle. So I carry each method's existing conversion call over verbatim and change nothing but the assignment-then-return. The exception path is untouched: the throw still comes first, so conversion still happens only on success. The result handle is still not freed in these methods, and any retention the bridge applies stays as it is. In Terrain_CUSTOM_CreateTerrainGameObject the parameter is named assignTerrain, and in ImageConversion_CUSTOM_EncodeToPNG it is named tex. Neither name matters here, because only the tail changes.

The same rewrite applies to the other proxy classes that share the pattern. That includes the ones that call WinRTBridge.GCHandledObjects by its qualified name, which should keep that qualification, and the raycast helpers that use var. I'll leave any explanatory comments above the return in place, since they describe the conversion, which still exists.

Tests can't observe this change directly. What's worth pinning down is that each getter still picks the same conversion. A check that an array property returns an array, and a single-reference property returns the expected object, for a sample from each group would catch a swapped call. A test that a native exception is still rethrown before any conversion attempt would confirm the ordering survives. Beyond that, the compiled output should be equivalent, so a build plus the existing proxy tests is probably enough.